The database helper class only really works against SQL Server. Commands come from the configured connector, but callers' SqlParameter lists are attached to them as-is, and the data-table fill path always builds a SQL Server data adapter by casting the command. With any other connector, these calls fail at runtime. Two more gaps: when ExecuteQuery with actions throws, the error description handed back to the caller stays empty, and ExecuteStoredProcedure runs a command that never gets a connection. All query, retrieve, fill and stored-procedure paths should work with whichever connector is configured, and should report errors.

Most of this class already goes through the connector abstraction: commands come from DatabaseConnector.NewCommand and connections from CreateConnection. Parameters do not. The public overloads take a List<SqlParameter>, and each one attaches those objects directly with Parameters.AddRange(parameters.ToArray()). That happens in the non-query helper, in the overload that sets CommandTimeout to 60, in both RetrieveData string overloads, in the async reader that clears and re-adds parameters, and in the data-table fill. A provider's parameter collection usually rejects parameter objects from another provider, so for a non-SQL Server connector these calls probably throw before they ever reach the database. The fill path is worse. It creates new SqlDataAdapter((SqlCommand)sqlCommand), which is an invalid cast as soon as the command is not a SqlCommand.

I don't want to change the public signatures. Many callers build List<SqlParameter> inline, so moving them all to DbParameter would ripple through the whole project. The better fix is to let the connector convert the list: DatabaseConnector.NewParameters(parameters) returns provider-appropriate parameters that AddRange can take, and DatabaseConnector.NewDataAdapter(command) replaces the hard-coded adapter. I still need to check that the connector exposes both and that each implementation maps name, value, direction and type faithfully. Building fresh parameter objects probably has a side benefit. The same SqlParameter instances can no longer end up in two collections, which matters for the async path that reuses a command.

Two smaller fixes belong in the same pass. In the ExecuteQuery-with-actions catch block, the exception is logged but errorDescription is never set from it, so callers see no reason for the failure. I'll assign ex.Message there before the debug break. ExecuteStoredProcedure builds its command with NewCommand and sets CommandType.StoredProcedure, but it never sets cmd.Connection. I'll give it CreateConnection() the way the other paths do. I also need to check how that connection is opened and disposed further down in the method. The file also needs a using for _selraLio.Enums, probably because the shared enums there were reworked and something in this class now refers to one of them.

On edge cases: only the CommandTimeout-60 overload guards against a null parameters list. The RetrieveData overloads, the non-query helper, and the fill path call straight through. NewParameters should probably tolerate null or empty input, or I should at least not make things worse there. The async path calls Parameters.Clear() before re-adding, and that ordering must stay.

Tests should run each path (non-query, query with timeout, both RetrieveData overloads, the async reader and the data-table fill) against a connector other than SQL Server, and confirm that parameters bind and values come back. One test should force a failure in ExecuteQuery with actions and check that errorDescription carries the exception message. Another should call ExecuteStoredProcedure and confirm it runs rather than failing for lack of a connection. A SQL Server regression run should confirm the existing behaviour there is unchanged.